This file (and its neighbours) carry `using` directives that nothing in them uses, such as DevExpress.Map.Kml.Model and several DXApp.Forms management namespaces. They add noise, hide each file's real dependencies, and make refactors and namespace moves harder. Trim each file's imports to only what it actually needs.

The header of this file imports DevExpress.Map.Kml.Model, DevExpress.Utils.Commands, DXApp.Forms.ControlesDeUsuario and the GestionArticulos, GestionMarcas and GestionRubros namespaces, their resx namespaces, and the GestionSubRubros resx namespace. Judging by the code the file keeps, none of them are referenced. They are probably leftovers from copying this form from other management screens. The imports it does use stay: XtraBars, Navigation, XtraEditors, the GestionMotivosDescartes and general resx files, CDatos, CDatos.DataModel and Negocio.Clases. The same cleanup applies to the campaigns file, which drops its Producto, Reporting and DevExpress.Utils.Extensions imports and a `using static` on FrmBusquedaBase.

I am removing imports rather than reorganising them, so behaviour does not change. The real risk is an extension method or a resx class name that only resolves through one of the dropped namespaces. The RexsFiles spelling is one to watch. A full build is the real check. Removing GestionRubros.RexsFiles could not expose a class name that is ambiguous with one in GestionMotivosDescartes.ResxFiles, or change which one resolves. No new test is needed beyond the project compiling and the existing form tests still passing.